When the USB watchdog relay is unplugged or was never found, the watchdog in devices.WatchDogs crashes with a null reference. It happens on a connection-status check or a power on/off attempt. The watchdog should report "not connected" and treat power switching as failed, without throwing.

Right now `DeviceConnected` reads `RodosDevice.ConnectionState` directly. `PowerOff` allocates a buffer sized from `RodosDevice.FeatureReportByteLength` before doing anything else, and `PowerOn` does so right after printing its console message. So whenever `RodosDevice` is null, all three throw. That is probably the case when no matching HID device was opened. Everything that polls the connection state or toggles power therefore blows up, when it should just see "no device".

I'm choosing a local null guard at each point of use over a guaranteed non-null device object. `DeviceConnected` returns false when `RodosDevice` is null. `PowerOff` and `PowerOn` return false, which already means failure in their bool contract. `PowerOn` still prints its console message before the check. I should look at whether `CurState` or other members also dereference `RodosDevice`. Tests should pin these down: with a null device, `DeviceConnected` is false, both power methods return false, and none of them throws.